The distribution box command needs to take its sizes from a selected duct or tray segment. Today the segment wrapper only gives one combined size and the elevation, not its separate diameter, width and height. It also cannot say whether the segment is round or vertical. Without these, a box cannot match the segment it serves.

Today the curve wrapper offers one size getter. It converts the curve's Diameter to millimetres when that is positive and falls back to Height otherwise. It also gives the centre-line elevation above the level. That is enough for one nominal size, but the new generic distribution box dialog and command need more. They have to suggest a box's width, height or diameter from a selected segment, tell round from rectangular, and probably treat risers differently from horizontal runs. So I am adding plain millimetre getters for Diameter, Width and Height, without the fallback. Callers then get the raw values and decide for themselves.

Roundness is judged as Diameter > 0, the same test the existing getter uses. Vertical means the unit direction of the location line has |Z| greater than cos of one degree. A segment with no LocationCurve returns false rather than throwing. I still need to check how the view model's reference-dimension code reads these. A test should pin a round duct, a rectangular tray, an exactly vertical and a slightly tilted segment, and a segment without a line.